The "Minutes for an object" dialog has only an OK button. A user who opens it by mistake has no Cancel button to back out, and the dialog doesn't appear centred on the window that opened it. It should offer Cancel, respond to Escape, and open over its parent.

Today frmObjectSelect builds its controls in code: a type combo, numeric boxes for the id and revision, and a single btnOk with DialogResult.OK placed at the right edge of the 300×140 client area, also set as AcceptButton. Nothing maps to DialogResult.Cancel. The only ways out are OK or the title-bar close box, and Escape does nothing. The form also keeps the default start position instead of centring on its owner.

I'll add a public btnCancel with DialogResult.Cancel and register it as CancelButton so Escape works too. It takes the right-hand slot at x 210, and OK moves left to x 129 on the same row. Making it public matches the other controls, so tests can press it the way they already press btnOk. I'll set StartPosition to CenterParent. The caller probably needs to check the dialog result and skip opening frmShowMOM on Cancel, and I still need to look at that. A test should pin down that Cancel opens no minutes list.